Connecting a wire to a block's input coupler terminal is not recognised as a valid coupler connection. It should be handled exactly like a connection to a regular coupler terminal, so users can wire upstream blocks into input couplers without the connection being rejected or misclassified.

In the connection-building logic, the branch that sets up an upstream-to-downstream coupler link fires only when the target terminal type is TerminalType.Coupler, or when it is TerminalType.Coupling and the target block implements ICoupler. A terminal of the input-coupler kind matches neither, so it falls past this branch and never gets the same UpstreamFunctionalBlock and DownstreamFunctionalBlock assignment. The input-coupler terminal type is probably being introduced alongside this change in the enum and the block definitions. The fix is to treat TerminalType.InputCoupler as equivalent to Coupler in this condition.

I widen the existing condition rather than adding a separate branch, because the downstream setup should be identical. Adding an ICoupler check for it, as the Coupling case has, seems unnecessary, since the terminal type alone already identifies a coupler. Other places that switch on TerminalType still need a look, such as validation, rendering and disconnection. A test should connect an output to an InputCoupler terminal and assert that the upstream and downstream blocks are set the same way as for a Coupler terminal.